The clock-output feature combo boxes in the Si535x WPF controls refer to the ClockOutputFeature values by different names in different places. This control uses NONE, SS_ENABLED and VCXO_ENABLED, while sibling controls use Spread_Spectrum and Vcxo. The code should build against a single, consistently named ClockOutputFeature type that all of these controls share. Behaviour must not change: the same items are offered, NONE is still dropped under the same condition, and the same captions appear ("SSC", "VCXO", "Intrinsic" or the part-grade message).

Today this control's Init_For_Grade_A_B_Clock builds its item list from ClockOutputFeature.NONE. It adds SS_ENABLED when spread spectrum is enabled in the config or the SS pin is enabled. It adds VCXO_ENABLED on Si5348 or Si5345 when the VCXO feature is on. When the list reaches three items, NONE is removed. Caption_Fixed maps those same three names to "SSC", "VCXO" and the grade-dependent NONE caption. Other controls spell the members Spread_Spectrum and Vcxo instead, so the files disagree about which enum, or which member names, they depend on.

The shared ClockOutputFeature lives in namespace A, with members None, SpreadSpectrum and VCXO. I'm pointing this file at that type by importing A and renaming each reference, rather than adding an alias or a local translation layer. An alias would only hide the mismatch, and a translation layer would be one more place where the mapping could drift. This is purely a rename. The conditions that build the list, the three-item rule, the IsEnabled expression (more than one item and the clock not in FIXEDTIMINGELEMENT mode) and every caption string stay as they are. I need to make sure no other type named ClockOutputFeature is still in scope through another using directive, or the references become ambiguous. The sibling controls need the same rename. The rest of the project probably still holds references to the old member names and needs a search. Any persisted or serialized values by name also need a look, since renamed members would no longer match stored strings.

A test should pin down the item list for each combination of the spread-spectrum and VCXO flags across part IDs. It should check that None is removed only when both features are present, and that each member still maps to its expected caption, including the Part Grade M case for None.